The cache manager exposes two price-list lookups under different names, GetPriceListFromCache and GetPriceListFromCache2. The "2" suffix says nothing and makes callers guess which to use. Both variants should share one clear name so the API reads consistently, with behavior unchanged.

Today GetPriceListFromCache(Guid) is a one-line shortcut that forwards to GetPriceListFromCache2(value, false, false). The full method, GetPriceListFromCache2(Guid, bool reload, bool getClones), does the real work: it tries PriceListCache.TryGetByKey with the reload flag and returns null for an unknown key. The two methods differ only in their parameter lists, so C# overloading lets them share a name. I'm renaming the three-argument method to GetPriceListFromCache instead of inventing another descriptive name. The shortcut's existing doc comment already describes it as the plain read-only case of the same operation.

The overloads stay unambiguous: one takes a single Guid and the other takes a Guid plus two bools. The forwarding call now resolves to the three-argument overload rather than to itself. Every caller of GetPriceListFromCache2 has to be updated, including InitPriceList in the controller, which passes true, true. Other call sites probably exist, and a project-wide search is still needed. A test should confirm that the one-argument form behaves like reload and getClones both false, and that the controller still receives cloned items.